The rod smith event hardcodes the ultimate rod limit of 3 in several places. These are the confirm check before forging, the confirm and drop dialog text arguments, and the overflow check after the new rod is inserted. Game-wide limits should come from one shared definition, so that changing the cap cannot leave these checks and messages out of step with each other.

At present the event compares GetUltimateRodNum() against a literal 3 before forging. It then formats LTX.Event_RodSmith_ConfirmUltimate with 3, 3 and 3 + 1. After inserting newRodData at index 0 of ultimateRods, it checks Count > 3 and formats LTX.Event_RodSmith_DropUltimate with 3. Each of these literals is really the same rule. Someone tuning the cap could update one and miss another. The dialog would then name a different limit from the one enforced, or the drop dialog would open at the wrong count. The same cleanup is going through other systems at once, replacing item, map, contract period, backup and event limits with AppConst members. So I am adding an UltimateRodNumLimit there rather than a local constant in this class.

The behaviour must stay identical. The comparisons stay >= for the pre-forge confirm and > after the insert. This is because the list holds the new rod plus the existing ones, and index 0 still means keeping the old rods. The "+ 1" stays relative to the limit. I should also check whether other places that handle ultimate rods, such as inventory or UIDropRodSelect, use their own literal 3 and need the same constant. A test should hold at exactly the limit to confirm the confirm dialog appears and the drop selection opens. One below the limit should trigger neither.